The UI tests for the editor window each carry their own copies of the same helpers: walking a form's controls, pressing a dialog button, driving a modal dialog, selecting shapes, and faking mouse clicks and drags. Some tests also borrow helpers from unrelated test classes. The copies have drifted apart. One dialog driver reports a failure inside a dialog as a flattened string, and another rethrows it with its real stack. The shape tests should share one set of helpers. A failure inside a dialog should surface as the real exception. The undo test should also check that undoing past the start of the history does nothing.

Right now this shape-menu test class defines its own All, Press, Select and a non-generic Drive. It also calls DrawTrackTests.Mouse and DrawTrackTests.Drag to fake input on the canvas. Its Drive waits on Application.Idle for the last form with Modal set. If the action throws, it closes that form and then asserts ran && error == null with error.ToString() as the message. A failing dialog step therefore shows up as an assertion failure carrying a string, not as the original exception. Another test class has a better generic Drive<T>. That one snapshots the visible forms first, picks up the new visible form that is not in that snapshot, and rethrows through ExceptionDispatchInfo so the stack survives.

I am moving one copy of each helper into EditorWindowTests, next to At and Rect: Select, Mouse, Drag, All, both Press overloads (by button text and by DialogResult), and the generic Drive<T>. Every test class then imports it with a static using. I prefer this to keeping per-class copies, because the copies are exactly what drifted. It also beats reaching into DrawTrackTests for mouse helpers, which ties the shape tests to an unrelated fixture. With this in place, the local definitions here go away, and the bare Mouse, Drag, All, Press and Select calls resolve to the shared ones.

Drive<T> makes the call sites spell out the dialog type. The Polygon Clip and Copy to Layer tests don't need a concrete dialog class, so they use Drive<Form>, which keeps them generic. One detail differs from the old driver: it finds the dialog by "newly visible" rather than by Modal. If something other than the expected dialog pops up first, for example a message box, the action runs against it. With a concrete T the cast throws, and with Form the lookup of buttons or controls probably fails. Either way the failure is captured, that dialog is closed, and the exception is rethrown after open() returns. If no dialog ever appears, Assert.True(ran) still fails the test.

Two tests set up shape events by hand. They call layer.Go(a), then AnimatorTrackItem.SaveShapeEvents with a list, then layer.CancelFilter(). That three-step dance is easy to get wrong. If the cancel is forgotten, the layer is left filtered for the rest of the test. I'm replacing it with AnimatorClipTests.SetEvents(layer, oid, params events), one call per test. The EventShow case and the EventTransformToPolygonGuide case both fit its params shape. The guide-name formatting with Strings.Selected_Object__0_when_Layer__1 stays as it is.

For the select-and-drag test, I want more than "one undo restores the corners". Clicking Undo a second time pins down that undoing with an empty history is harmless. It must not throw, and it must not move the shapes again. The final assertion stays the same: after both undos the corners of a and b are back at 100,100 and 300,100. I'll leave a short comment saying the second undo finds the history empty, so nobody trims the loop back to a single click.

Other files need matching edits. DrawTrackTests drops its own Mouse and Drag and imports the shared ones. It also builds its shapes on the window's canvas layer with Rect instead of a private MemoryCad. The event-editing tests drop their private All, Press and Drive and use Rect in place of their Target helper. All of these still need compiling together, to be sure no ambiguous calls remain between static imports and leftover locals.